The DataUpdateEnum members used to say whether a save adds or changes a record are moving to plainer names, Insert and Update in place of dAdd and dUpdate. This file, bNewDate, still passes the old names to InsertUpdateRecord in several places, so it will not build against the renamed enum. Each call site needs to keep its current insert or update meaning under the new names.

In bNewDate, InsertUpdateRecord is called with EnumClass.DataUpdateEnum.dAdd or dUpdate in four places. The daily transaction path passes dAdd when it is not going through InsertThruSP. The paid-status loop and the provision due date step pass dUpdate. The minimum-balance charge record passes dAdd. The enum's members are being renamed across the project: other business classes such as bHoliday, bHotKey, bFDBranchStock and bCustomerSecurityLine now use Insert and Update. So these four references have to follow, or the file stops compiling. Each one maps directly: dAdd becomes Insert and dUpdate becomes Update. Nothing else changes, including the InsertThruSP branch and the in-memory paidstatus marking that UpdateRecord saves after the loop.

I am doing a straight rename rather than passing raw integers or keeping the old names as aliases, because the rest of the codebase is moving to the new names and aliases would leave two spellings to maintain. I should still check that the numeric values of Insert and Update equal those of the old dAdd and dUpdate. Any stored Status values, and any code that compares against literals, probably depend on them. I also need to search the project for any remaining dAdd or dUpdate references. A test should confirm that a new daily transaction still inserts a row, and that provision due date and paid-status saves still update rather than insert.